When a newer durable job replaces an earlier one that is still waiting, the earlier job is supposed to be cancelled. Sometimes it keeps waiting and can still run. Only the newest job should ever wait and run, and each job's wait should end when that job is cancelled.

Right now the waiting job stores its context in the shared `Waiting` property. Later it awaits `Waiting.Wait(delay)`, which reads that property a second time. Between storing and awaiting, the job works out the delay and emits `InteractionPending`. If a newer job arrives in that gap, it cancels the earlier context and puts its own context into `Waiting`. The earlier job then reads the property again and waits on the newer job's context, which is not cancelled. So the earlier job's cancellation is missed, and after the delay it may still run.

My fix is to capture the context in a local `waiting` at the moment I assign it, and to await that local. The newer job's `Waiting?.Cancel()` keeps working because it still reaches the earlier context through the property. Reading the property again, or adding more locking around the await, would not help: the job must be bound to its own context, not to whatever `Waiting` holds at the time it awaits. A test should start a job, replace it with a newer one before the delay ends, and check that only the newer job runs.